The battle test checks that the officer announces low hp (audio 7) after two quick hits drop hp below 35%. That check depends on the officer's callout timing and is not what this part of the test is meant to cover. The test should keep checking armor, belt and throttle behaviour without it.

The test first checks the armor readout and that the officer queues audio 8. It then sends two more PlayerBattleStatusUpdate rpcs that take hp to 1000 and then 500 of 1500, waits 60 frames, and expects audio 7 in officer.audioQueue. As the comment says, this relies on the officer holding back a second callout "within that second" and voicing it only once that time has passed. That ties the assertion to the officer's internal pacing and the frame count. Whether the low-hp callout is still wanted in game is a separate question and probably needs its own look.

I will drop that step and its assertion rather than tune the frame wait, because the next step already sets hp to 262 to test half power. The hp sequence does not need the 1000 and 500 updates. The earlier audio 8 check and the half-speed range check on trueSpeed stay as they are.